Several methods in the Draw_my loading and selection code use throwaway local names that say nothing about what they hold: dw, rr, rrr and r stand for a hinge joint, a fixed joint, a renderer, a polygon collider and a line renderer, depending on where they appear. Reading the load path means keeping a mental map of which abbreviation is which, and the same short name means different component types in different methods. I want these locals to have descriptive names so the code reads clearly, with no change at all to runtime behaviour.

In the two places where a rigidbody is torn down, the code fetches the HingeJoint2D into a local named dw and destroys it without a null check. It then fetches the FixedJoint2D into rr, destroys that only if present, makes the body kinematic and destroys it. In the shape-loading loop, the Renderer of GB.Rage is held in rrr. That local sets the sorting layer name to "z " plus the layer index and the sorting order, copies the shared material into a new "newMat", and makes a further copy with _Reff set to 0 when obj_load[i].i is not 0. The renderer is then passed to editorF.LightZ. A little later the PolygonCollider2D of boxColliderObj is held in r so its sharedMaterial can be set. In the selection loop, each object's LineRenderer goes into rr before update_line is called on it.

The logic itself is fine. The trouble is that rr alone means a FixedJoint2D in one method and a LineRenderer in another, and rrr and r differ from it only by letter count. That makes the load code harder to scan and easy to misread. So the need here is readability. There is no bug to fix.

I'll rename each local to say what it holds: hinge for the HingeJoint2D, fixedJoint for the FixedJoint2D, rend for the Renderer, poly for the PolygonCollider2D, and lineRenderer for the LineRenderer. I'm choosing rend instead of renderer on purpose. Inside a MonoBehaviour, renderer is also the name of an obsolete inherited Component property, and a local of that name could trigger a hiding warning. lineRenderer has no such clash, because Component has no lineRenderer member. I'm not extracting the duplicated joint-teardown block into a helper, though both copies are identical. That would change structure, and this pass should stay a pure rename that is trivially reviewable. A helper can come later.

The renames are all method-local, so nothing outside these methods can refer to them. I still have to rename every use within each scope, not just the declaration. The renderer is used many times across the loading loop, including the material copies and the LightZ call, and missing one would either fail to compile or quietly bind to some other name. I also need to check that none of the new names collides with a field or another local already in scope in those methods. A field called hinge, poly or rend on Draw_my would be shadowed, and that deserves a look before renaming. The existing comments describe behaviour rather than variable names, so they stay as they are.

Behaviour must be exactly the same: the same Destroy calls, the same conditional destroy of the fixed joint, the same material copying, sorting values and friction and bounciness assignments. I'm not touching the inline "set sorting layer" comments or the trailing whitespace beyond the renamed identifiers.

There is no new logic to test. The meaningful check is that the project compiles and that a load-and-delete round trip behaves as before. Loading a level with shapes on layer 0 and on a non-zero layer should still produce the same sorting layers, orders and _Reff values. Deleting a jointed object should still remove both joints and the rigidbody. Updating a selection should still refresh each line renderer.